Tutorials that point at "the first UFO" have no reliable way to find it, because a UFO piece is created without knowing its place among the UFO-type pieces on the board. Each UFO should carry that place, and the single UFO set up here should count as the first.

Here, when count is 4 and i is 2, the code sets ufoHpMax to 4, creates a UFO with CreateUFOBall(), puts it at (posX, 4.0f) and then moves posX on by .7f. When count is 3 it sets ufoHpMax to 3 and creates a UFO at the same kind of spot. CreateUFOBall takes no argument, so nothing records which UFO this is. The new board-building code probably finds the first UFO-type piece by ufoIndex 0, so CreateUFOBall is changing to take that index, and every caller has to pass one.

Each of these two branches makes exactly one UFO, so I pass 0 in both. I am not giving the parameter a default value, because then a caller I forget would quietly fall into slot 0. I still need to check CreateUFOBall's other callers, and any board with more than one UFO should get rising indexes. A test should check that the UFO from each branch reports index 0, with its position and ufoHpMax unchanged.